The statistics form builds its pivot fields and date-field choices from the grid columns' Name. That only works when Name equals FieldName. Grids whose columns keep the default "col" & FieldName name get wrongly named fields, and date lookups can break. Fields should follow the underlying data field names.

Today frmEstadistica walks gridTabla.VisibleColumns and adds each one to PV under column.Name. It also fills cmbCamposFecha with column.Name for DateTime columns. Later, in the combo handler, it looks the pivot field up by the selected combo text. The test helper Vista hides the mismatch: it overwrites every column's Name with its FieldName, "como las pone NEGGeneralAdvGrid". A grid built by PopulateColumns names columns "col" & FieldName, so the pivot field names and combo entries carry that prefix and do not match the data source's field names. I switch all these spots to column.FieldName. The pivot is bound to the same DataSource, so FieldName is the natural key, and the combo lookup stays consistent because both sides use the same text.

In the test I remove the loop that renames columns, so Vista returns the view with default names. That way the tests prove the form works without relying on Name being equal to FieldName. The tests should check that pivot fields and date combo entries match the data table's column names. I also want a look at other places that might still read column.Name.